The payment data contexts we hand to plugins only set a disposed flag in Dispose, so their remoting registration lingers after the host is finished with them. Disposing a context should also release that registration, the same way in every API version.

Today each Dispose in this file's two payment context classes only sets `disposed = true`. Later accessor calls throw ObjectDisposedException, but nothing tells remoting the object is done. These contexts are probably passed across a remoting boundary to plugins, so the object stays registered until its lease runs out. A plugin could also keep reaching the proxy and only learn it is gone through the disposed check. Calling `RemotingServices.Disconnect(this)` right after setting the flag releases the registration at the moment the host is done with the context. I keep the flag so in-process callers still get ObjectDisposedException. I leave the wrapped payment item alone.

The same one-line change goes into every versioned context: V7Preview3, V8, V9, V10Preview1, V10Preview2, this V10 file, and the base one. The doc comments need updating too, since they say Dispose "only" marks the instance. One edge case needs a look: Disconnect on an object that was never marshaled, or a second Dispose. I believe Disconnect returns false rather than throwing, but I should confirm that. A test should check two things: after Dispose the object is disconnected, and accessors still throw ObjectDisposedException. It should also check that calling Dispose twice is harmless.